Loading the conformation data through ConformationModules hands the caller's parameter array unchanged to both the modules load and the journal load. The journal query expects the web project as its first value, so the journal gets misaligned parameters. The journal load should receive the web project first, which is always "0" here, followed by the caller's values. The modules load should keep getting exactly what the caller passed.

Right now GetDaten fetches two data access objects, ConformationModulesLogging and ConformationJournalLogging, and calls GetDaten(param) on each with the same array. The comment even says the data access layer must accept the same layout for both. But the journal query expects the web project in front of the other values, so every value lands one slot off. The web project is always "0" in this context, which probably matches how the ConformationModulesLogging side treats it. So the fix is to put "0" in front of the caller's array for the journal call only, using Concat, which needs a System.Linq import. I leave the modules call and its array untouched, and I update the comment to say why the journal gets the extra value.

For the test, I override getDataAccessObject with a fake that records the array each load receives, keyed by the object's name, and returns an empty DataTable named after it. The test pins two things: the modules load gets exactly the caller's value, and the journal load gets "0" followed by that same value. Using a random Guid as the caller's value rules out any coincidental match.